When the table view model is used without anything wired to load further rows, scrolling near the end of the loaded rows still flips it into a "loading more" state. That state probably never clears. It should enter that state only when something will actually fetch more rows.

Today GetRowData runs the prefetch check on every call. If no load is in progress, the file has samples that are not loaded yet, the cap of MaxTableRows is not reached, and the requested row is within PrefetchThreshold of _timestamps.Count, it sets IsLoadingMore. Only after that does it invoke RequestMoreRows, and only if that is wired. With no handler, nothing appends rows, so _isLoadingMore probably stays true for good. That leaves any loading indicator stuck, and every later prefetch check is blocked.

I will add a null check on RequestMoreRows to the same condition, so the flag is never set when nobody can answer it. The other option is to set the flag and then clear it again when the handler is null, but that briefly raises a change notice for nothing. I will also update the doc comment so it says the handler must be wired. If a handler is attached later, the next GetRowData call near the end triggers as it should. A test should check two things. With no handler, IsLoadingMore stays false. With a handler, it becomes true and the handler runs once.